Two problems in the player setup. Every build, not just Linux ones, currently loads the Linux control presets, so players elsewhere get the wrong default bindings. Also, upgrading core power makes the tank faster without adding any weight, which makes power upgrades too cheap a choice. Presets should match the platform, and power should add some mass.

In Awake, presetSuffix is set to "-Linux" with no condition, so every platform looks up the Linux preset variants. The suffix only makes sense on a Linux standalone build. I'll wrap that assignment in an UNITY_STANDALONE_LINUX conditional so other builds keep whatever default presetSuffix has. I should check that this default gives valid preset names, so that non-Linux builds still find their presets. Checking the platform at runtime would also work, but it isn't needed for something that is fixed at build time.

On level start, body.mass comes from CoreMass plus ArmorStrength times ArmorWeight over 10, and engine.ForceApplied is CorePower. So power is pure gain. I'll add CorePower / 100 to the mass. A small fraction keeps the net effect of a power upgrade positive while still costing something. A test should check that the mass reflects the power level, and that the preset dropdown still works after the suffix change.